The constructor of STZ_Generierung copies the three Weibull parameters into local variables a, b and c for no purpose. Likewise, berechneWeibull stores its result in a temporary only to return it on the next line. This adds noise when reading the diameter-class generation code. Tidy both places so the code reads more directly, with no change in behaviour.

In the STZ_Generierung constructor, weibull_a, weibull_b and weibull_c are copied into a, b and c. Within the constructor lines I can see, the only use of these locals is the weibull_gi call inside the while loop, and none of them is modified before that call. Passing the parameters straight to weibull_gi therefore gives the same values. In berechneWeibull, the local result only holds the density expression before it is returned, so returning the expression directly is equivalent. I keep the formula exactly as it stands: c / b times ((x − a) / b) to the power c − 1, times the exponential of −((x − a) / b) to the power c.

I could instead rename the parameters of the constructor to a, b and c. That would alter the signature's parameter names and could break any callers that use named arguments, so I prefer to drop the locals. Before deleting them, I still need to check the rest of the constructor for other references to a, b or c, because the build will fail if any remain. No other code changes. Existing tests on the N_pro_bhd_klasse and G_PRZ_pro_bhd_klasse output, and on berechneWeibull values, should produce identical results.